The touch-screen controls code has collected using directives that nothing references any more, including two in this control file. They clutter the headers, hide what each file really depends on and cause IDE warnings. Remove the dead imports without changing behaviour.

This control file imports Weltezo.Titan.Controllers.Handles.Custom.Info and Weltezo.Screens.Touch.Controls.ShowsTabControl, but probably no type from either namespace is still used here. The other imports, such as Weltezo.Acw.Titan.Show, Weltezo.Titan.Controllers.Info and the threading and Gdi namespaces, still need to stay. The same clean-up goes across many files in the touch controls area. In a few of them an import is replaced rather than dropped, for example Weltezo.Screens.Touch.ViewModels.Base giving way to Weltezo.Screens.Touch.Controls, or Controls.Session being added.

I remove only directives the compiler shows to be unused. I do not rework the surrounding code. Two edge cases need care. First, extension methods brought in by a namespace import look unused in a quick read but are not. Second, XAML code-behind may depend on an import that the .cs file alone does not show. There is no runtime behaviour to test, so the check is that the solution builds cleanly with no new errors and no warnings about unresolved types.